The folder data-access methods `getFoldersbyTabUserName` and `getFoldersbyTabUserAndParentId` name their user parameter `tabeUserName`, which is a typo. It shows up in the interface and implementation signatures and in IntelliSense. It should read `tabUserName` consistently so the API is clearer to callers.

Today both folder lookups take a `tabeUserName` string and compare it exactly against `CreateUser`. The second method also matches `ParentFolderId` against a nullable `parId`, so a null id selects root folders. The only problem is the misspelled parameter name. The behaviour is fine, so I rename the parameter to `tabUserName` in the `IFolderDAC` declarations and in the implementation bodies and leave the queries as they are.

Renaming a parameter doesn't change the call signature for positional callers. Any caller that passes it as a named argument (`tabeUserName:`) would stop compiling, though, so I still need to search the project for named usages. The interface and implementation must change together so the names stay aligned.

No test needs to change. Existing tests for exact user matching and for a null `parId` returning root folders should keep passing as they are.